Two resource-handling problems need fixing. When creating the AxDocEdit control fails, the cleanup in the finally block throws a null-reference error, which hides the original failure. Separately, the seal images decoded only to read their size are never released, so GDI resources pile up with each signature record. Cleanup should not mask errors, and these temporary images should be freed promptly.

In the method that builds a form around an AxDocEdit control, the finally block closes the form and then calls axDocEdit.Dispose() unconditionally. The existing comment already admits the problem: if the AxDocEdit constructor throws, axDocEdit is still null, so Dispose throws from inside the finally block and replaces the real exception. I'll guard the call with a null check rather than restructuring into a using block. A using block would change when the control is disposed relative to form.Close(), and the current order is probably deliberate. Since the form gets its own close call, a test should make construction fail and confirm that the original exception is what surfaces.

Further down, both branches that compute the scaled seal height call Image.FromStream on the decoded zJQZInfo.sealimg only to read Width and Height, then drop the image without disposing it. System.Drawing images hold native GDI handles, so this leaks on every record. I'll dispose each image right after reading its dimensions, because nothing later uses the image objects. The MemoryStream remains undisposed, but it holds managed memory only. The height calculation, 95f / width * height, stays exactly the same.